When namespaces are collected from an XML document, a default namespace declaration (xmlns="...") is keyed under the prefix "xmlns" rather than the empty prefix. Code that looks up the default namespace by empty prefix therefore misses it. The default namespace should be found under the empty prefix.

The method evaluates the XPath "//namespace::*[not(. = ../../namespace::*)]" against the node, removes repeats with Distinct, casts to XAttribute, and groups by Name.LocalName, keeping the first URI for each prefix. A prefixed declaration like xmlns:foo="..." comes back as an attribute in the xmlns namespace with local name "foo", so that works. A default declaration comes back as an attribute whose name is just "xmlns" with no namespace, so its LocalName is "xmlns". The dictionary then holds the key "xmlns", while the consuming code reads the default namespace under the empty prefix and finds nothing.

I key on the name's namespace: when it is XNamespace.None, the attribute can only be the default declaration, so I use string.Empty. Otherwise I keep LocalName. Checking the namespace is more precise than special-casing the string "xmlns". The first-seen-wins rule for conflicting URIs stays as it is. A test should parse a document with a default namespace and check that the empty key maps to its URI. A second test should check that prefixed entries still map correctly.